Existing databases that are upgraded through the startup schema-repair routine can still end up without the newer GST compliance columns: the export file path on the compliance outbox, and the e-invoice and e-way bill attempt counters plus the e-invoice error text on sales invoices. When those columns are missing, anything that reads or writes them fails. I want these columns applied reliably to every schema, including older ones, every time the repair step runs, and rerunning it on an already up-to-date database must stay harmless.

Right now the repair method builds one large raw SQL batch per schema and runs it through ExecuteSqlRaw inside a try/finally. The ADD COLUMN IF NOT EXISTS statements for "ExportedFilePath" on "GstComplianceOutbox" and for "EInvoiceAttemptCount", "EWayBillAttemptCount" and "EInvoiceError" on "SalesInvoices" are scattered through the middle of that batch. They sit among type conversions, such as changing "ProviderTransactionId" to text and the USING cast on "EwayTransportDocumentDate", and among UPDATE backfills like the one that sets "EwayTransactionType". The whole batch goes to the database as one command, so these additions are tied to every other statement around them. My working theory is that this coupling is why some databases still lack the columns, but I still need to confirm how each older schema reacts to the existing batch.

I would rather not reshuffle or split the large batch, since its ordering encodes a series of older fixes that I don't want to disturb. So I'll take just these four additions out of it and run them in their own ExecuteSqlRaw call right after the existing one. The new call stays inside the same try, so whatever the finally block does still happens afterward. Grouping them this way also gives future column additions an obvious place to go. "RequestJson" stays where it is, because I have no reason to think it is affected.

All four statements use IF NOT EXISTS, so a second run does nothing. The two counters are declared NOT NULL DEFAULT 0, so existing invoice rows get a value when the column is added. "EInvoiceError" stays varchar(500) and nullable, matching "EwayLastError". A test should start from a schema without these columns, run the repair, check that all four exist with those types and defaults, and then run the repair again to confirm it passes cleanly.